The application core should be buildable and testable outside the main WPF application, for example from a test project that constructs AceCore with a set of allowed plug-in keys and a few installers. Today the plug-in signature requirement applies only when the build is exactly Release, so any other non-Debug configuration skips it entirely. It should apply in every build that is not Debug. The core file must also compile cleanly when more namespaces come into scope.

The plug-in loading code checks a DLL's signer against allowedPublicKeys only when RuntimeEnvironment.Build equals BuildConfiguration.Release, the key set is non-empty, and no debugger is attached. Any configuration other than Release and Debug therefore never checks anything. I want Debug to be the one exemption, so I will flip the build test to "not Debug" and leave the other two conditions untouched. The empty-key case keeps its meaning: the shorter constructors pass no keys, and nothing is checked. Tests should pin both sides. Constructing the core with an empty key array, as the new AceCoreTests helper does, must still load everything. Constructing it with keys in a non-Debug build must reject an unsigned or foreign DLL.

The other edits are about names. Once the wider set of usings and installers lives together, two names become ambiguous. NugetPackagePluginFactory probably exists in more than one imported namespace, so I will qualify it as PackageManagement.Plugins.NugetPackagePluginFactory instead of dropping a using other code still needs. I will also add an alias that maps Installer to Castle.Windsor.Installer, so the Windsor installer helpers resolve unambiguously next to the project's own Installers namespace. I still need to check whether any existing reference should move to that alias. Registrations and lifestyles stay as they are.